Distance, polyline length and polygon area are wrong when points fall in different UTM zones, for example on either side of 48° W. Each point is projected into its own zone, so eastings from two zones get mixed. Measurements across a zone boundary should match those made inside a single zone.

Right now Distance, Length and Area call ToUtm() on each lat/long point separately, and each point is projected in its own zone. Two points 0.01° apart around -48° therefore get eastings from zones 22 and 23. Those eastings sit far apart, so the distance comes out huge where it should be about a kilometre, and the area is off in the same way. The fix is to convert every point in a measurement on the zone of the first point. ToUtm(true) together with CoordinateSystemConversion.oldOrigin appears to keep the origin that was set first. I reset oldOrigin to null before each measurement and again after it, so no state leaks into the next call. In Area this also covers the closing edge back to the first point.

The test should place a square straddling 48° W at -23° latitude. The distance across it and the two-point Length should both be close to 1024.8 m, and the area should be near 1106.8 × 1024.8. The area gets a slightly looser tolerance, because one of the two halves is projected outside its own zone.